The data-access layer still uses the old `minevel` namespaces, for Domain, DataAccess, Core and util alike. Its log calls also use the old `Log.infoMessage` values `infoOK` and `internalError`. The library is now to be known as `integradbaccess`, and logging is moving to plain severity levels. Code that depends on it should reference `integradbaccess.*`, and log output should carry standard levels. Success traces should sit at debug level and failures at error level. Until this is done, the DAOs and domain classes will not line up with the renamed library or the new logging scheme.

Take the job-to-competence DAO as an example. `R_Job_CompetenceDao` sits in `minevel.DataAccess`. It derives from a fully qualified `minevel.Core.GenericDao<R_Job_Competence, R_Job_Competence.DomainObjectID>` and imports `minevel.Domain` and `minevel.util`. `ListByJob` goes through the Burrow session. The other methods call stored procedures through `SqlHelper.ExecuteDataset` using the `conn` app setting. These include `ListCompetencesByJob`, `getCompulsoryCompetencesByJob`, `GetCompetencesByEmployeeJobs` and `getCompetencesByJobAreaSorted`. When `Tables[0]` is non-null, each one logs with `(int)Log.infoMessage.infoOK` and returns the table. On a `SqlException` it logs the exception text with `(int)Log.infoMessage.internalError` and returns null. `getCompetencesAndGroupsByJob` catches any `Exception`, not just `SqlException`, and logs the same way.

The need is twofold. First, the root namespace is being renamed to `integradbaccess`, so every `using`, every `namespace` declaration and every fully qualified reference has to follow. That covers the qualified base type here and the ones in the sibling DAOs. Second, the `Log` class in the renamed util namespace now appears to expose severity levels such as `DEBUG` and `ERROR` in place of the `infoMessage` enumeration. That change is probably why the two edits travel together. Once the util namespace moves, the old member names stop resolving.

For the level mapping I will send every `infoOK` call to `DEBUG`, not to an info-style level. These messages only say a stored procedure returned a table. They carry no parameters and fire on every call, so they are trace noise. Every `internalError` goes to `ERROR`, because all of them sit in catch blocks or guard a setter against invalid input. I keep the `(int)` casts as they are, since `Log.Write` still takes an int level. A softer option would be a compatibility alias, keeping a `minevel` namespace or an `infoMessage` shim that forwards to the new levels. I would rather not leave two names for the same thing, and the amount of mechanical renaming is bounded, so a clean cut is simpler.

I keep this strictly a rename and relevel. The query logic, return values and message texts stay exactly as they are. That includes the Spanish messages in the domain setters and the note that the `Tables[0] != null` check never catches the no-table case. Behaviour changes belong in a separate piece of work, so that this one can be reviewed as a pure rename.

The same edits have to land across the whole project, in domain classes like `Orh_Emp_EmployeeFile`, the empty generic DAOs, the DAO interfaces and anything in Core. Some places still need a look because a plain search on `using` lines would miss them. One is the NHibernate mapping files, which probably name the assembly or namespace in their class attributes. Others are the Burrow and NHibernate configuration and any reflection or string-based type lookups. Any remaining `Log.infoMessage` use elsewhere should also be swept up so the build has no stragglers.

A test should show that the project builds with no `minevel` references left. It should also show that the NHibernate session factory initialises and maps `R_Job_Competence` under its new namespace, and that `ListByJob` still runs. For logging, a forced `SqlException` in one of the stored-procedure methods should produce an entry at the `ERROR` level and return null. A successful call should log at `DEBUG` and still return the first table unchanged.